The test helper that starts Law's practice run always uses Medium difficulty. Because of that, nothing can check how a practice run behaves at other difficulties. One example is that tutorial prompts should not appear in a Hard practice. Tests need a way to choose the difficulty.

Right now the Practice helper builds the scene, activates the menu and runs a few frames. Then it calls ggm.StartPractice("LAW", GameDifficulty.Medium) and runs until GameManager reports the Arena state with a running timeScale. The difficulty is hard-coded, so a test that wants Hard has no way in short of copying the whole setup. I plan to add an overload that takes a GameDifficulty as its first parameter and passes it to StartPractice. The existing signature becomes a one-line forwarder that supplies Medium. This leaves every current caller unchanged and avoids adding an optional parameter, which would not sit well after a params array anyway.

The tutorial tests need to share their setup. I will move the dodge TutoData and the TutorialManager construction into helpers so that both the existing dodge test and a new Hard test can use them. The new test should check three things: the game reaches the Arena, CurrentDifficulty is Hard, and the tutorial screen stays inactive for longer than the delay after which the Medium prompt appears.